The send job and the receive job each build and save their own run-log row by hand. Both repeat the same steps: make sure the job log table exists, set the start fields, pick a result, cap the detail text at 4000 characters, and save. The copies already differ slightly, for example in where the log table gets created, so they can drift apart. I want both jobs to log their runs the same way from one place, with the saved logs unchanged.

Right now `sendJob` calls `MstaDB.createTableIfMissing` for the `_JOB` table, runs `readNullDataTable`, and fills `FLD_JobActionID`, `FLD_ActionMode` and `FLD_StartDate` on a new row. It chooses the result with a nested ternary (warning if there are errors, success if anything succeeded, otherwise no data), then sets counts, comment, the detail memo cut to 4000 characters, and `FLD_EndDate`, adds the row and calls `saveData`. The receive job does the same with an if/else chain. It creates the `_JOB` table earlier, in a setup block that only runs when `drRJob` is non-null. The log class owns the table, the field names and the result constants, so I will put three operations there: create-and-start a row, map counts to a result, and finish-and-save a row.

I keep the result as a parameter to the save step and do not compute it inside. `sendJob` sets `JobResult_Error` in its catch block, and each job writes its own comment ("送信 …" or "受信 …"), so the callers still pass both. The start time is also a parameter, because the receive job reuses the same `start` value it writes to `@LastAutoTime`. `sendJob` needs the generated action ID for its ref rows, so it reads that ID back from the returned row. Because table creation moves into the start step, I can drop the receive job's separate `_JOB` creation and keep its `_UIDL` one. Tests should check the result mapping for zero/zero, success only, and any error count. They should also check that a detail of exactly 4000 characters is kept and a longer one is cut to 4000, and that a missing log table gets created on first use.